Under Mono, printed statistics pages do not match the print preview. Text comes out sized as if in points while lines come out in 1/100 inch, so the layout is garbled on paper, and landscape pages get rotated one extra time. The printer should get exactly what the preview shows, on the printer and settings chosen in the print dialog.

Today, after the print dialog returns OK, each form calls Print straight to the printer, most of them with a fresh StandardPrintController on the document. That is Mono's real printing path, and it is the one that mixes up units. The preview path draws text and lines correctly, so the fix is to render every page through a PreviewPrintController, collect the page images, and then send those images to the printer through a second PrintDocument. That document copies the dialog's PrinterSettings. I considered scaling the fonts or graphics in each PrintPage handler, but that would touch every document's drawing code and still depend on Mono's quirks. For orientation, I give the second document only the source's PaperSize, because copying the Landscape flag would make Mono rotate the page once more. Each image is drawn to e.PageBounds, and HasMorePages stays true until the last image has been printed.

I put this in a shared public static helper so the statistics forms and the forms that used to set StandardPrintController can all call it. One form has no access to it and gets its own private copy. The comments that say the fresh controller feeds the printer no longer hold, so I correct them. A side effect is that the source document's PrintPage now fires once more after OK, during the preview pass. Tests should therefore count the pages drawn after the dialog is accepted, and stop relying on IsPreview to tell printer pages from preview pages.